When an inter-depository instruction slip is opened for editing and no slip is saved for it, the form shows a consideration amount and client ID carried over from an earlier call on the same object. Without a saved slip, the amount should be zero and the client ID empty, so users never see another slip's values.

The method that loads serial details for editing resets issuedate and executiondate to DateTime.Today and instmode to 0 at its start. It then asks dalInterDPPOA.getSerailDetailEdit for the saved slip and, if rows come back, probably overwrites these fields. mConsidarationAmount and CCDSLCLIENTID are not reset. When nothing is saved, they keep whatever a previous call on this instance left behind, and the caller then copies them into objSerialDetails. The comment in the caller even describes that carry-over.

The simplest fix that matches the existing pattern is to reset both fields beside the others, setting the amount to 0 and the client ID to null, before the lookup. Clearing them at the caller instead would miss any other callers. The comment describing the fallback values also needs updating to say zero amount and no client ID. A test should call the method twice on one instance, first for a slip that has saved values and then for one without, and check that the second call gives a zero amount and a null client ID.